When the deck test creates a new custom deck for CptBrainz, it checks nothing about the deck's name. A new deck should be named after its hero and numbered, for example "Captain Brainz #1". That name is what players see in the deck list, so the test should guard it.

The test gets the deck with CreateNewCustomDeck("CptBrainz") and keeps only its Id. It hands that Id to DefaultDeckEditorDeckSaver and saves the deck over as "Brains" with cards 7, 8 and 10. Nothing checks what the deck was called before that rename. If the default naming broke, say it used the raw hero id "CptBrainz" or an empty string, or dropped the number, this test would still pass.

I'll keep the returned PlayerDeck in a local and assert its Name is "Captain Brainz #1" before taking the Id. The flow after that stays the same. The check goes before the save because "Brains" replaces the name afterwards. The "#1" relies on this being the player's first Brainz deck in a fresh folder, which is probably true at this point in the test. I'll add a short comment to state the rule the assertion encodes.